When the plan-account template grid is filled from the REW chart for a given type, every loaded account counts as a new row. The window then probably treats untouched accounts as pending inserts. Freshly loaded rows should count as unchanged, so only real user edits count as changes.

TablaPlanu queries id, Symbol, nmPl and Grupa from the REW plan table. It then calls SetAdded on every row before binding the DataTable to the grid. The doc comment explains why: "Usuń" on an Added row detaches it, so the save sees only the remaining rows. The side effect is that every account read from the database looks like a new insert. Change tracking probably reports the grid as modified straight after loading, and any save that handles Added rows as inserts would write accounts that already exist. I am dropping the SetAdded loop and leaving the rows as the load left them, with no pending changes. I am also shortening the doc comment, because its second sentence would no longer be true.

The catch is deletion. Deleting an Unchanged row does not remove it. It stays in dt.Rows with RowState Deleted, and reading its values throws. I still need to check the window's save and delete handling so it skips Deleted rows, or treats them as removals, and does not iterate every row blindly. A test should pin this down. Right after TablaPlanu, GetChanges returns nothing. After one "Usuń", only that row is Deleted and the save does not fail on it.